In the Timer's two time-formatting methods, each copies `seconds` into a local `sec` before building the seconds string, and the copy carries a "Show seconds without rounding" comment. The copy does nothing. Readers wonder whether it matters. The formatting should read directly without changing any output.

Both formatting methods in Timer work out `minutes` by truncating `seconds / SECONDS_IN_MINUTE` and clamping it. They subtract that from `seconds` and then assign `seconds` to a new float `sec`. The zero-padded string is built from `sec`. The copy changes nothing. Nothing rounds between the subtraction and the string building, so `sec` and `seconds` always hold the same float. The comment about not rounding suggests the copy guards against something, which misleads the reader. I want to remove the copy and the comment and build `result_seconds` from `seconds` directly, with the same `< 10` padding test.

I am not changing behaviour here. Fractional seconds still come out unrounded, as before, and whether that looks right is a separate question. A test should confirm that both methods return exactly the same strings as now for whole values, for fractional values, and for values just below and above 10 seconds. One method also builds `min` from `specialMinutes - 1`. That logic stays as it is.